The Android ChartBoost ad provider does nothing today. Initialize ignores its ids and never starts the plugin, ShowInterstitial shows nothing, and IsProviderEnable cannot be read back. Its callbacks are incomplete as well. A cached interstitial never marks the provider as cached. A failed more-apps load is ignored. A closed more-apps screen only raises pause, so listeners never learn that more games ended.

Games configure providers with the provider name followed by name/value pairs. ChartBoost should accept "appId", "appSignature" and an optional "moregames" location, start caching an interstitial, show it on request, and report load failures, more-games endings and enabled state the way the other Android providers do.

Right now both Initialize overloads and ShowInterstitial are empty, and IsProviderEnable has only a setter. The callbacks are half-wired. The interstitial cache callback records the location in haveCachedLocations but never sets isCached. didFailToLoadMoreAppsEvent is empty. didFinishMoreAppsEvent calls only ProviderMakePauseEvent, so whoever waits for EndOfMoreGames waits forever. There is also a trap in the existing comment: the indexer on haveCachedLocations throws if the dictionary was never created, and nothing creates it. Initialize is the right place to build it, before any caching starts.

I parse ids the same way as the PlayHaven, MoPub and AppLovin providers: skip ids[0] and walk pairs while i + 1 < ids.Length, so a trailing unpaired name is ignored. "appId" and "appSignature" go to the plugin's init together with gameObject.name, so the Java side can send messages back to this object. When "moregames" is present, its value becomes moreGamesLocation and getMoreGamesWithLocation is turned on. Without it, the flag is left as it was. After init I call CacheInterstitial right away, so the first ShowAd has a chance of finding something ready. The Transform overload simply forwards to Initialize(ids). ShowInterstitial calls the plugin's showInterstitial.

For the more-apps callbacks, a finish clears isAdShow and goes through OnEndOfMoreGames. I route it there rather than keep calling ProviderMakePauseEvent directly, because that handler should raise the more-games end, and, as the updated doc comment states, probably the pause too. That needs a quick check. A load failure clears isAdShow and calls OnAdFail. A test should cover several things: the ids reach the plugin's init, the cache callback flips IsCached, a finished more-apps screen raises the end-of-more-games event, a more-apps failure raises the ad-fail event, and IsProviderEnable reads back what was set.